The view-binding code in NClay.Web uses unclear local names. Loop variables over properties and over bind entries are all called CN, and the bind method's object parameter is named paran, which reads like a typo. The XML doc for that parameter repeats the mistake. This makes the binding path hard to follow and the public Bind signature confusing to callers. I want the names to say what they hold: a property, a bind entry, the view being bound. The goal is readability only, with no change in behaviour.

Today the constructor reflects over the view type's public instance properties, stored in a local named CNs. For each one it keeps the first inherited BindAttribute and records a ViewPropertyBind holding the property, its Prefix and its Service. At bind time the context binds the whole view first. Each recorded entry, again named CN in the loop, then runs OnBind. That call binds either the Service type or the property's own type with the prefix, and assigns the result over whatever value the view bind put there. CN holds a PropertyInfo in one place and a ViewPropertyBind in the other, which is misleading. The name paran on Bind and OnBind hides that the object is the view.

I am choosing plain descriptive renames: properties and property for the reflection loop, bind for the entries, and view for the parameter, with its param doc updated to match. I could restructure the loops, for example by turning the constructor's indexed for loop into a foreach, but that widens a readability pass into something reviewers must check for behaviour. So I keep the control flow exactly as it is.

A parameter name can only matter to callers that pass it by name, so any caller using paran by name must be updated. That is probably rare, but it is worth a search. The same CN habit appears in the binder's OnInit and value loop and in the API list page, so I am renaming those too. Nearby, AplList becomes ApiList, and the filter table field's misspelled mUrlFilerTable name, which a test reaches through reflection, is corrected. No new test is needed. Existing binding tests should still pass unchanged, and a test that reads a private field by name must be updated with the rename.